The plugin still registers, filters and reads its extended entity data under the old "ElneVo" application name, even though the product is now ESScad. All of its line-handling commands should use "ESScad" as the xdata application name consistently. That way the data on drawings belongs to the current product, and every command agrees on which entities it can select and read.

In this command, the user selection is filtered to Line entities that carry xdata under the "ElneVo" regapp. Inside the transaction, the RegAppTable is checked for "ElneVo". If that record is missing, the table is upgraded and a RegAppTableRecord with that name is added. The data is then read with GetXDataForApplication("ElneVo"), and the command disposes and bails out if the result is Nothing. The name is a bare literal repeated at each site, so renaming means changing every occurrence together. If the selection filter, the registration and the read disagree, the filter would pick nothing, or the read would return Nothing and end the command without committing.

I am replacing each literal with "ESScad" rather than adding a shared constant, to keep the edit small and match how the sibling command files handle their own occurrences. This command has no "ElneVo_KANAL_POSTAVKE_" prefix for channel-settings circles to replace. Lines already tagged "ElneVo" in existing drawings will no longer be selectable. Whether that needs a migration probably still needs a look. Some comments elsewhere still say ElneVo, and those should probably be updated too. A test should tag a line with ESScad xdata and confirm that the command selects it and reads its values. It should also confirm that an ElneVo-only line is filtered out.